The send runner view model has a private flag spelled "swithing". It suppresses recalculation of frame data while the bytes-separated mode is being toggled. The misspelling makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly as it is.

In SendRunnerViewModel, the BytesSeparated setter sets a boolean to true before rebuilding byteValues and raising the property change. It clears the flag afterwards. A handler further down checks the flag and calls CalculateData(sender, null) only when no switch is in progress. This keeps the data from being recalculated while the byte collection is half rebuilt. The logic is fine. The field is just misspelled as "swithing", so anyone searching for "switching" misses it.

I rename the private field to switching at its declaration and at every read and write: the set to true and back to false in the setter, and the negated check before CalculateData. The field is private, so nothing outside this class should refer to it. The build will confirm that. No behaviour changes and there is no new logic to test. The existing behaviour, that toggling BytesSeparated does not trigger CalculateData midway, should still hold.